WorldCard.Read misreads world cards. FrameIndex goes out on the wire as a 32-bit int, but the reader takes a single signed byte. That leaves every later field misaligned, so SystemMapTexture, Targetable, ForceShowOnMap and ShowBracketWhenInRange come out as garbage. World cards need to deserialize correctly again.

Right now Read takes PrefabName, LODCount, Spots and Radius, then calls ReadSByte for FrameIndex. The sender writes FrameIndex as a four-byte int, so that call consumes one byte and leaves three unread. ReadString for SystemMapTexture then starts in the middle of the int and gets a bogus length, and the booleans after it read from the wrong offsets. The RewardCard fix for PackagedCubits is the same kind of bug: a narrow read where the wire carries a wider value.

I'll read an Int32 and cast it to sbyte, so the FrameIndex field keeps its current type and its other uses probably need no change. Widening the field is the other option, but that ripples further. The cast truncates any value outside the sbyte range, which should be fine for frame indices. I'll also update the wire-order comment to note that FrameIndex is an int. A test should serialize a world card with a known FrameIndex and known trailing fields, then check that every field round-trips, especially SystemMapTexture and the booleans.